Rolling back a deferred move leaves the file under its new name when the move only changed the letter case of the file name. On a case-insensitive file system the original path still seems to exist, so rollback never renames the file back. Rollback should restore the original casing.

RollbackMove decides whether to physically move the file back by checking whether move.Source exists. If it does, it assumes the file was already returned and only does the host bookkeeping and backup cleanup. That assumption fails for a rename that differs only in case. When move.Source and done.FinalPath are equal ignoring case but not equal ordinally, Exists(move.Source) resolves to the moved file itself on a case-insensitive file system. So needsMoveBack comes out false, and the new casing silently stays.

I'll detect that case-only situation explicitly and force needsMoveBack to true. The alternative is to change how Exists behaves or to compare real on-disk casing, but either would touch the file system abstraction. The rest of the flow stays as it is: a failed MoveFileBack still returns NotRolledBack. MoveFileBack probably needs a look to confirm it handles a case-only rename, for example through an intermediate name. A test should use a case-insensitive fake file system where Exists(Source) is true for a case-only move, and check that rollback restores the original casing.